The client's UI test suites (trace, profiler, frame and texture tests) create and drive WinForms windows, and shared singletons such as the trace view manager and global settings, from whatever thread the test runner picks for each test. Controls made on one test's thread are later touched from another's, and WinForms needs a single-apartment thread that keeps its handles. This makes the suites fragile and can fail for reasons unrelated to the code under test. Every test, including its setup and teardown, should run its UI work on one consistent UI thread, with assertion failures still reported normally.

Today each [Fact] in this class runs its body directly on the test runner's thread. The bodies do heavy WinForms work: Start opens a MainForm connected to a StandInServer, Open and Viewer<T> drive TraceViewManager.Instance, rows are selected, viewers are closed, and traces are saved and loaded. Dispose closes mainForm, stops the server and resets shared trace data, clearing FileDataAPI and DataLoadedFromFile. Even the parsing tests, ApiLogParsesEachApisLinesAndSavedTimingLog and GpuTraceParsesEachApisLinesIntoQueues, go through APITraceData.Instance and GPUTraceData.Instance, which the UI tests also use.

The cause is thread affinity. The runner does not promise an STA thread, and it does not promise that a test's constructor, body and Dispose all run on the same thread. A WinForms control belongs to the thread that created its handle. Singletons that outlive one test, such as TraceViewManager and GlobalSettings, can end up holding forms or state created on a thread that a later test never touches. Cross-thread access, clipboard use and dialog helpers like WithDialogs all depend on a proper UI thread. The same problem appears in the sibling classes ProfilerTests, FrameTests and the texture tests, so the fix has to be shared.

My plan is a small helper, UiThread.Run, that takes an Action and runs it on one long-lived STA thread. It blocks the caller until the action finishes and rethrows any exception on the caller's thread, so xUnit still sees Assert failures as ordinary failures. I considered a custom fact attribute or test framework that switches the runner itself to STA. Wrapping each body needs no runner extension and is explicit where it matters. It also lets the constructor, body and Dispose share one thread even though xUnit calls them separately. Turning each method into an expression-bodied lambda, `=> UiThread.Run(() => { ... });`, keeps the bodies unchanged apart from the closing `});`. That keeps the edit mechanical and easy to review.

A few details follow from this. Dispose has to be wrapped as well, because closing mainForm and stopping the server must happen on the thread that owns them. Constructors that assign mainForm inside the lambda can no longer assign a readonly field. So ProfilerTests and FrameTests drop readonly on mainForm, and in this class it is already a plain field. Helpers such as Calls, Start, Open and Viewer<T> are called from inside the lambda, so they already run on the UI thread and need no change of their own. A test that stops the server partway through, like ATraceThatFailedToOpenIsNotActive and AFailedAutoCaptureOpensNothing, still runs start to finish inside one Run call. The pure DDS parsing tests are wrapped too. That probably isn't strictly needed, but GetBitmap returns a System.Drawing Bitmap, and one rule for the whole assembly is easier to reason about.

Run must not deadlock if it is called from the UI thread itself, so it should run the action inline in that case. It also has to keep messages pumping while the action runs, so that forms shown with Show and anything queued with BeginInvoke still get processed. Any test class in the further files that touches forms needs the same wrapping, and each one still needs a look.

To check the result, I want the whole suite to pass in any order, and with the runner's parallelism left as configured. A failed Assert inside a wrapped test should still fail that test with its original message. It should not hang, and it should not surface as a wrapper exception. Closing a form in Dispose must not throw a cross-thread error.